The Job 7 avatar tests leave two things unchecked. Colour cards and wearable cards have no test. Nothing shows that acquiring a hair colour card unlocks that colour, that the avatar's hair takes an unlocked colour once it is chosen, or that using a wearable card puts its item on the avatar and in the saved settings and using it again takes the item off. The scaler test also stops before any restart. It never shows that a player whose avatar was enlarged is still enlarged when the game starts again, or that the effect then runs out.

The scaler test builds its avatar by instantiating the output of AvatarPrefab.Create under a plain "Prefabs" object and tags the copy "Player" only after it exists. It uses a card to make the body big, checks that the progress holds ProgressID.avatarScalerData, and waits out the time in the same run. Nothing quits the game, so the claim that the effect is kept in the progress is only checked as data. The test never shows that it is acted on when the game comes back. Colour and wearable cards have no test at all.

I want a scene avatar built the way a real scene holds one: a copy of the avatar prefab, already tagged. I'll add a small helper that creates the prefab under an inactive parent, so the prefab itself never wakes up, and tags the prefab before it is copied. Then the copy carries the tag from its first frame. This probably matters because the avatar or the scaler finds the player's avatar by that tag when it starts up. Tagging afterwards, as the test does now, could miss that. Both the existing test and the new one will use this helper.

For colours I take the card list from CardsMap.GetFilteredCardInfoList and pick a card with the AvatarHair feature whose colour the player hasn't unlocked yet. That way the test doesn't depend on which colours a new player starts with. I add a card instance from ColorsMap.CreateCardInstance to a PlayerInventory, which is the shop's hand-over path, and assert that it's accepted. Then I call SaveToDisk and load a fresh Player by the same ID, so the test shows the unlock is saved and not only held in memory. I set the unlocked colour from the loaded player as HairColorUnlock on the live player's avatarSettings. Finally I compare the hair WearableItem's renderer material "_HairColor" with ColorsMap.GetColor for that prefab ID.

For wearables I instantiate the first WEARABLE card and take the prefabID of its single item definition. I call Use, and the item should appear under avatar.GetBone(slot) and in EquippedItems. Calling Use again should take it off. Unity destroys objects at the end of a frame, so I run one loop frame before asserting that the item is gone from the avatar and from EquippedItems. The comment says the default item comes back in its place. I won't assert on that, because which item is the default for each slot isn't something I want to rely on here.

For the restart in the scaler test, after the body becomes big I call Application.Quit, run a frame, wait for file writes, and start the game again with ServerScene.StartGame. PlayerAvatar.restoreScalerEffect is a static that the player selector turns off and on, so a fresh run would have it set. I set it explicitly. Then I select a new Player with the same ID and build a new scene avatar. That avatar should already be 2 in each axis, and a TimedAvatarScaler should exist. After the remaining seconds the scale is back to one, the scaler object is gone, and the progress entry is cleared.

I drop the closing check that card.CanUse() is true. After the restart, that card object belongs to the previous run, so what it reports probably says nothing useful about the new one. The import list needs System.Collections.Generic, QuateVia.avatar.items and QuateVia.game for the new types.